Cost computation for parse states can run into unbounded recursion. A finishing child with no matching prefix state may span the very state whose cost is being computed, so computing that child's cost recurses back into the parent. Such children should be skipped without ever being costed, so that cost calculation completes.

Right now, in the loop over prevChildStates, the first thing I do for each finishChildState is call ComputeCosts(finishChildState, level + 1). Only after that, when state.ChildIndex > 1, do I ask GetPrevStates for the prefix states and skip the child if there are none. A child that will be thrown away still gets costed. If that child covers the current state, ComputeCosts goes back into the state I am already computing and recurses without end.

I will move the GetPrevStates call and the empty-result `continue` to before the cost call, and keep the prevStates array for use afterwards. The prefix minimum then only gets added when prevStates has a value. When ChildIndex is 1 or less, nothing changes, since the child is still always costed. A test should build a state whose finishing child spans it and has no prefix state, then check that ComputeCosts returns and gives the same weights as before for valid children.